The asset-unit query (function 362870) has no way to turn its request object into a T2 packet. That means the query cannot be sent the same way as the other account queries. It should send the standard header, then the account fields, and then the account code and asset number, with each value matching its declared field so the server reads the request correctly.

Today AmAssetQryState only holds the unpacking side. It adds one response per remaining row until the unpacker is exhausted. Nothing in it owns the request, the reply, or the packing. The sibling query types (CapitalQryHandler, CreditAssetQryContext, ClientRightQryContext) are getting the same treatment: request and reply fields on the state object, plus a pack method. That keeps the field list and the value order side by side, so they can't drift apart. The ClientRight work shows how easily they do drift. There the values for the client MAC, IP, info and guid were being written in an order different from their fields.

For 362870 I declare op_entrust_way as Char and branch_no as Int. The others (op_station, client_id, fund_account, password, user_token, account_code, asset_no) are String. All of them use the same 16000000 width and 4 scale as the neighbouring packers. HeaderPacker goes first and RequestPacker goes after the fields, matching the others. This query sends none of the ClientGuid/ClientInfo/ClientIP/ClientMAC tail that the capital query sends. I still need to check that the call site now sets request and reply and uses this method. A test should capture the packer calls and assert nine fields with these names and types, followed by nine values in the same order.